Once an ADC parameter check finishes, or reaches its sample limit, further ADC measurement messages are still processed. That can disturb the results, and it can raise the completion event more than once. Samples that arrive after the current mode's limit should be ignored.

The ADCMeasureID branch always pulls the sensor's ADC pair out of the message at the computed index and feeds it into the accumulation logic. Nothing checks whether the current mode has already collected enough samples. In the completion path, OnComplete is raised with CompleteState.Ok, but counter is left where it is. So if the device keeps streaming measurements, they go on being processed. That can skew results that are already final and can fire OnComplete again. I'm adding a guard at the top of the measure branch: break when counter has reached the limit for the mode, which is MaxRoughtICount in Rought mode and MaxCount otherwise.

In the branch that raises OnComplete, I also set counter to MaxRoughtICount, so the guard trips in Rought mode. I'm inferring that this branch is reached in that mode, and I still need to confirm it, because in precise mode the guard compares against MaxCount. Unsubscribing or a separate finished flag would also work, but tying the guard to counter reuses the existing state. A test should send more measurements than the limit and assert that OnComplete fires exactly once and the computed values stay unchanged.